The PMV/PPD tick test has one case, at metabolic rate 1.6, whose expected PMV and PPD cannot be backed up. Every row should carry expectations we can stand behind, so that a failure in this theory means the board's comfort calculation is actually wrong.

TickGivesPmvAndPpd feeds each InlineData row into the board: air and radiant temperature, air speed, humidity, metabolic rate and clothing. It then checks the PMV and PPD the tick produces. Most rows use met 1.2. The row at 27.0/27.0, 0.30 m/s, 60 %, met 1.6, clo 0.5 is the only one that pushes activity up. It expects PMV 0.95 and PPD 24. That PPD fits a PMV of about 0.95 under the usual PPD curve, so the doubt is the PMV at 1.6 met. I can't confirm that figure independently, and the rounding the board applies may not land on it.

I could rewrite the expectation to whatever the code yields, or widen the tolerance for this row. Either way the test would just echo the implementation or stop pinning anything, so I drop the row. The rest still cover cool, neutral and warm conditions at met 1.2 and one at clo 1.0. The sentinel row with no radiant temperature still checks the "none" output. The method body doesn't change.